When a logic graph lives in a prefab asset or in a scene, the code that builds the component menu casts the logic behavior to LogicPlayerBase. Any other kind of LogicBehavior makes that cast throw, and the menu can't be built. The menu should work for every LogicBehavior, not only players.

Right now, when localLogicGraph is part of a prefab asset, the code takes the root GameObject and calls AddComponentMenu with logicBehavior cast to LogicPlayerBase. Otherwise it loops over the scene's root GameObjects and does the same cast for each one. The existing comment already admits that the cast throws when the behavior isn't a LogicPlayerBase. So the failure comes from the narrow parameter type. Nothing in the menu logic itself needs a player.

I don't want to guard the cast with a type check and skip the non-player cases, because then those behaviors would silently get no menu. The better fix is to pass logicBehavior straight through in both branches and widen AddComponentMenu so it accepts the base LogicBehavior type. That widening has to happen in AddComponentMenu's signature. Then I need to read its body for any member that only exists on LogicPlayerBase and either move it to the base or handle it there. Other callers of AddComponentMenu also need checking to make sure they still compile. A test should build the menu for a plain non-player LogicBehavior in both the prefab-asset branch and the scene branch, check that nothing throws, and confirm that LogicPlayerBase behaves as before.